In Beat FX Pro profiles, the per-channel weights for shake and blur are crossed. Tuning the shake weight changes blur, and shake follows the chromatic weight. Each weight should scale only its own effect, so that per-channel tuning for clips behaves predictably.

Right now `shake` is computed as `ResolveShake(family, style) * intensity * chromaticWeight`, and `blur` multiplies in both `blurWeight` and `shakeWeight`. The comment above them even admits the weights are crossed. For clips, `chromaticWeight` lerps from 0.72 down to 0.34 with `clipMotion`, so shake shrinks for a reason that has nothing to do with shake. Blur also picks up a stray shake factor. The fix is to pair each channel with its own weight: shake uses `shakeWeight` and blur uses only `blurWeight`. I also rewrite the comment to say this. The other option would be to rename the weights to match their current use, but that would keep a chromatic value driving shake, which is not what the names mean.

Outside clips `chromaticWeight` is 1.0. Whether shake and blur outputs change there depends on what `shakeWeight` and `blurWeight` are in that case, so I still need to check. Flash, chromatic and vignette stay the same. A test should build a clip profile, change one weight's inputs, and assert that only shake or only blur moves.